The chart style tables build their line and fill reference colours through a `SchemeColor` factory whose name, `m_n`, says nothing about what it makes. Several chart style definitions call it with -1 to get the colour that stands in for the style's own reference colour. Anyone reading these tables has to look up the factory to learn what the colour is. The factory should have a name that states it makes a style-reference colour, and every call site should use it. The styles must produce exactly the same entries as they do today.

Several style entries in this style table are built the same way. `SetStyleEntry` fills in the entry, and then `_lnRef._color` and `_fillRef._color` are overwritten with `SchemeColor.m_n(-1)` before `ApplyLineProperties` sets a `PhColor` line. Slots 5 and 6 share one entry. Slots 7 and 8 replace both reference colours. Slots 9 and 0x19 replace only the line reference, because their `SetStyleEntry` call passes 0 as the third argument. The other chart style files do the same thing in their own slots, some for the fill reference, some for the line reference and some for both.

The problem is only readability. `m_n` is an unclear name. Its argument -1 is probably a sentinel meaning "no fixed index, take the colour from the style reference". Nothing at the call site says so, which is why the comments keep having to explain "replaced through m_n(-1)". The neighbouring factory, `SchemeColor.CreateThemeColor`, already shows the naming this code should follow: a `Create…` verb plus what it creates.

I could keep `m_n` and add a descriptively named wrapper, or add a named constant for -1. A wrapper leaves two names for one operation, and the cryptic one stays reachable. A constant explains the argument but not the method. Renaming the factory itself to a `Create…`-style name that describes a style colour, and updating every caller, gives one clear name and matches `CreateThemeColor`. I'm keeping the explicit -1 argument. The factory takes an integer, and other callers may pass other values, so I'd rather not hide the parameter.

The rename must not change behaviour, so there are edge cases to respect. Slots 9 and 0x19 must still replace only `_lnRef._color` and leave the fill reference as `SetStyleEntry` set it. Slots 5 and 6 must still be assigned the same entry. The argument stays -1 everywhere. Each new call has to sit on the same reference field, line or fill, as the old one did. I'll keep the edit mechanical and not reorder anything.

Outside this file, the factory's definition in `SchemeColor` has to be renamed. The other chart style classes that call `m_n(-1)` on `_lnRef` or `_fillRef` have to switch too, and there are probably more style files beyond those I've touched. Because the old name disappears, the compiler will flag any caller I miss, which makes the sweep reliable. Many comments in these files still say "m_n(-1)" or "through m_n with -1". Those comments now name a method that no longer exists, so they need a look in a follow-up pass.

A test should pin down that the generated style entries are unchanged. For each affected style, it should build the entry array and check that the affected slots carry a line or fill reference colour equal to what the factory returns for -1. Slots 9 and 0x19 should keep their original fill reference colour. Slots 5 and 6 should still be equal. The line widths, caps and joins from `ApplyLineProperties` should be untouched. If existing tests serialise chart styles to XML, a round-trip comparison against the current output would cover every style file at once.